The Exit group on this form's ribbon takes its caption from the AppResource.TOOL_EXIT resource, as the shell and the list and detail base forms also do. These captions should read plainly as "Exit" and match across every form, without depending on what that resource entry holds.

This navigation-style form builds its ribbon with RibbonBuilder. It has a navigation group whose buttons end with NEXT and LAST ("Last" is already a literal), then an EXIT group with a single CLOSE button. The group's caption comes from AppResource.TOOL_EXIT, while nearby captions such as "Last" are already plain strings. Across the base forms I am moving several resource-backed captions and prompts to fixed English text. The Exit group here has to read the same as on the other forms, so I set its caption to the literal "Exit". I keep the "EXIT" key, the CLOSE button, AppResource.CMD_CLOSE and the ToolClick wiring unchanged, so tool-key handling is not touched.

The same edit goes into the list and detail base forms' Exit groups and the shell's FileExit button. After that, TOOL_EXIT may have no callers left, which still needs a look. A check should confirm that the EXIT group shows "Exit" and that CLOSE still closes the form.